Choosing a certificate on the card by its index has no effect right now: SelectCertificate(index) returns without doing anything, so "getcertificatedata" keeps reporting the old certificate. A caller who picks a certificate, say the EC one on a card that also holds an RSA one, should get that certificate and its index back.

At present SmartCardManager.SelectCertificate(int index) has an empty body, so calling it changes no state. The existing tests only reach a certificate through LoginAs, and the response of "getcertificatedata" probably comes from CertificateId and selectedCertificate. To make selection matter, the method has to set both: CertificateId to the index and selectedCertificate to Certificates[index]. That way the certificate data call reflects the choice without any new path. An index outside the list will probably make the lookup in Certificates throw. I am adding no range check for now, and the callers still need a look to see what they expect in that case.

The test must use a card that holds more than one certificate. It finds the index of the EC certificate with CardFixture.IndexOf on the opened card and selects it. It then checks two things: the CertificateId in the "getcertificatedata" body equals that index, and the returned Base64 certificate decodes to one whose simple name is CardFixture.EcName. The name check proves the right certificate was chosen, not only the right number.